HTTP requests accept a timeout argument, but it is ignored: a request that never completes just waits forever, and the caller's callback is never invoked. A request still unfinished after the given number of milliseconds should give up and report a timeout error through the callback, so callers can recover from hung requests.

Today the request entry point stores the post form, the retry flag and the callback, then calls NewHttpRequst, which starts the WWW coroutine. The timeout parameter is received but never kept. The polling code only returns early while mHttpHandler.isDone is false, so a stalled connection keeps mDownloading true indefinitely and the callback never fires. The fix is to store the timeout in a field and record a start timestamp. The polling check is the natural place to enforce the limit, since it already runs repeatedly while the request is pending; a separate timer coroutine would add a second path to keep in sync.

I set mStartTime inside NewHttpRequst rather than at the entry point, so a retry probably gets its own full window. On timeout I build mLastError as "[error] " plus THTTPCode.err_TimeOut, call CallbackEvent, clear mRetryOnce so a timeout is not retried, and clear mDownloading so the request ends. The guard on this path probably then stops further polling; that still needs a look. A timeout of zero or less means no limit. A test should check that a request that stalls past the timeout invokes the callback with the timeout error, and that a zero timeout still waits.